VKTool needs to keep working under the new event dispatch, where the current player tool sees pointer events first and can take them over. The base tool class now has a member that shares its name with Unity's event-dispatch class. VKTool must still send pointer down, enter and exit to its VK-specific handler interfaces, so that ordinary UI does not react while the VK tool is active.

VKTool's three IEventOverrideHandler GetEventHandler implementations call ExecuteEvents.GetEventHandler with the IVKToolPointerDownHandler, IVKToolPointerEnterHandler and IVKToolPointerExitHandler interfaces. The new executor calls Tool.ExecuteEvents(target, eventData, functor), so PlayerTool now exposes a member named ExecuteEvents. Inside a PlayerTool subclass, the bare name ExecuteEvents then probably resolves to that inherited member instead of UnityEngine.EventSystems.ExecuteEvents, and the calls no longer compile or no longer mean what they should.

I could rename the PlayerTool member instead. But the executor already uses that name, so I keep it and fully qualify the three calls as UnityEngine.EventSystems.ExecuteEvents. GunTool needs the same qualification in its GetEventHandler overrides, including the one that falls back to gameObject. I also add an alias App for DollyApp; this is probably for use elsewhere in this file, which I still need to check. A test should confirm that the executor's GetEventHandler returns the VK-specific handler for down, enter and exit while VKTool is active. It should also confirm that a target without such a handler yields null rather than an ordinary UI handler.